The raven code names the ship order in two ways, Orders.OnShip when checking whether a raven can go out and Orders.ShipPlay for speech and the ship plan's name. It also checks hunger against a cast Mood value. There should be one ship order that all three places use, and the hunger check should use Satiety's own level, so these checks cannot drift apart.

Today the readiness check requires Orders.Of(p, munin) == Orders.OnShip and compares Satiety.Zone(...) against (int)Mood.Nag. Say lets a bird that is off the shoulder speak only when its order equals Orders.ShipPlay, and ShipPlan.Name looks up Orders.Plans[Orders.ShipPlay]. If OnShip and ShipPlay differ, a raven sent to a ship outing would not speak during the play, or the plan's name would come from a different entry than the one the order uses. Comparing a satiety zone against a mood enum also only works while the two numberings happen to line up. Orders probably now has a single Ship value and Satiety has its own Hungry level. Renaming each use to Orders.Ship and Satiety.Hungry keeps the meaning and removes the second name, so I am not adding a mapping between the two.

I still need to search the project for other uses of OnShip, ShipPlay and Mood.Nag as a satiety level, and check that Orders.Plans has an entry under Ship. A test should check three things: a fed raven under the ship order is ready for an outing, a bird off the shoulder under that order can still speak, and ShipPlan.Name returns the plan name stored for Ship.